The Terminal and User CRUD methods in the shared service interface have parameters with the wrong names. The terminal methods take an argument called `supplier` and the user methods take one called `customer`. This looks like leftover copy-paste and misleads anyone reading the contract or using IntelliSense. The parameters should be named after the entity they carry, and the client proxy that implements these methods should match.

In the interface, `Terminal_AddAsync`, `Terminal_UpdateAsync` and `Terminal_DeleteAsync` each take a `Terminal supplier`. `User_AddAsync`, `User_UpdateAsync` and `User_DeleteAsync` each take a `Shared.Data.Entities.User customer`. The names were probably carried over when these methods were copied from the supplier and customer blocks. The types are correct and only the names are wrong. I will rename the parameters to `terminal` and `user`. I am leaving the method names, return types and the fully qualified `Shared.Data.Entities` types as they are, so nothing about binary compatibility changes.

C# does not require an implementation to use the interface's parameter names. Still, the client proxy uses the same wrong names, and mismatched names cause analyzer warnings and confusion, so I will rename them in the proxy too. In the proxy, each rename also has to reach the argument passed to `connection.InvokeAsync`. The hub method name strings stay the same. SignalR matches arguments by position, so the wire behaviour does not change. One thing to check: callers that pass named arguments such as `supplier:` or `customer:` would stop compiling, so I need to search for those. The server-side hub implementation probably has the same names and is worth a look. No behavioural test is needed. A successful build is enough.